The shared test fixture helpers carry names in a mix of languages: the staff and department helpers are called with English-style names, while the tables and DAL classes they work against use the Vietnamese domain term for department (PhongBan). The department helpers should use the domain term and the staff helper should be shorter. Every DAL test that relies on them, this allowance-review test included, has to compile against the new names.

This test, like its siblings for LuongThang, ThongTinLuuTru, ThuNhapKhac, ThongTinKhac, NgayCongThang, QuanLyDangVien, TuyenDung and QuanLyTuyenDungHopDong, sets up its data through a few shared helpers. It creates a department with NewTestDepartment and two staff members with NewTestStaff, the second one named "Tran Thi B". At the end it tears everything down with DropTestDepartment. The helpers are going to be called NewPhongBan, NewStaff and DropPhongBan, so every caller has to switch over together. If any caller is missed, the test project will fail to build. I'm keeping the calls exactly as they are apart from the names.

The arguments stay the same: the department id goes to NewStaff, and the optional name is still a plain string. The test logic around the calls also stays the same. It inserts PhuCapThamNien rows for cb and cb2, runs the review, and deletes the results by ID. It clears the allowances with Delete_PhuCapThamNien_TheoCanBo before the department is dropped, and that ordering must not change, because DropPhongBan probably cleans up the staff too. I still need to confirm that the helper module really defines NewStaff with the same optional-name overload that NewTestStaff had. Nothing new needs testing. The existing assertions stay unchanged, and their passing is what will show the rename kept the behaviour intact.